The ACO swatch reader mishandles files that go past byte-sized values. A palette with more than 255 colours loads with the wrong number of entries, and a version 2 block whose names are longer than 255 characters, or use any character outside Latin-1 such as Greek letters, comes back with wrong or garbled names. Palettes exported from Photoshop can easily hit any of these. I want .aco files read correctly whatever the colour count, name length or characters used, and I want tests that guard against this coming back.

The reader swaps the bytes of every 16-bit word into `convertedData` and walks a `byteCount` that sits one byte past the start of each word. The colour values come from the swapped buffer. The colour counts in both blocks, the name length and the name text, though, are read from the original big-endian `data` at `byteCount` itself. For a count, that picks the low byte of the count word plus the high byte of the next word. It only comes out right when the count is below 256 and the next high byte is zero. With 300 colours it reads the wrong number. Name text has the same fault: decoding from the odd offset in `data` lines up only because a Latin-1 character's high byte is zero. A character such as Ω (U+03A9) gets mangled, and a length of 256 or more is read wrong.

The fix that matches how the colour fields are already read is to take every word from `convertedData` at `byteCount - 1`. That is where the swapped word starts, so `BitConverter.ToUInt16` and the Unicode decoder both see proper little-endian data. I'll also add a comment on what `byteCount` means, because the off-by-one convention is the trap here. Reworking the walk to step by even offsets would be tidier, but it touches every read. I'd rather keep it small.

For tests, the existing `AdobeAco` builder always names colours "C" plus the red value, and `AcoColors` only pulls out ARGB. I'll add a general field reader so the tests can also get `ColorName`. I'll add an `AdobeAco` overload that takes a name prefix, and keep the old signature delegating with "C" so existing tests don't change. The new test should build 300 colours, with red cycling through 0–255 and green marking the wrap. It should check that they round-trip with and without a version 2 block, which covers both count reads. It should then use a 300-character prefix of Ω on Crimson and Lime and expect exactly those names with "220" and "100" appended. That pins down a name length above 255 and non-Latin-1 text together.